SPoint3D's type-converter attribute points at a converter name the project no longer uses, which breaks builds and designer or property-grid conversion. Separately, callers who only want a direction must pass an explicit length of 1 to FromAzimuthZenith. I want the converter reference fixed and the length to default to a unit vector.

Right now SPoint3D is decorated with TypeConverter(typeof(SPoint3DConverter)). The surrounding code is moving to shorter converter names: Geometry now references GeometryConverter instead of GeometryTypeConverter. So the SPoint3D attribute probably needs to name Point3DConverter to match. I still need to confirm that Point3DConverter exists in this namespace and handles SPoint3D. Otherwise the attribute compiles against nothing, or it binds the wrong converter at design time.

FromAzimuthZenith(azimuth, zenith, length), which takes radians, requires a length. Most uses want a direction, so I'll give length a default of 1.0 rather than add a second overload. An extra overload could become ambiguous with the degrees variant, which already forwards its own length argument. Existing calls that pass three arguments are unaffected. A test should check that the two-argument call returns the same point as passing length 1.0, and that a conversion through the type converter round-trips an SPoint3D.